Loading an XC4 file whose root has no VERZE, or that ends before VERZE is read, throws instead of treating the missing version as zero. Also, an unrecognised element makes the reader miss the element right after it. Both should load cleanly.

In the version-comparison branch I split `vrze` on its first dot with `vrze.IndexOf('.')`. The comment there says the XC4 early-exit rule rules out a missing VERZE, but it also admits `vrze` can still be null if the file ends early. In practice a root with no VERZE reaches this point too, so the call throws. The fix is a null check in the same condition, so a null `vrze` takes the else path. The comment then needs rewriting: when `vrze` is null, both parts should count as 0. `smallDalsi` already defaults to "0", but `bigDalsi` becomes null, and I still need to check that the later numeric handling turns it into 0.

The second problem is in the element switch. The default case calls `xRead.Skip()`, which already moves the reader to the next node. The loop then probably calls Read again, so the sibling right after an unknown element is silently lost. Setting `skipFirstRead = true` after Skip should suppress that extra read, the same way the flag is probably used elsewhere in the loop. I need tests for an unknown element followed directly by a known one, and for an XC4 root with no VERZE.